The scripted host used to drive the restaurant scenes from the console cannot reach several parts of the game. Tapping a unit that shows a tip or drop icon misses, because the touch lands on the unit's pivot and not on the icon over its head. Carousels in popups and pages cannot be swiped at all. Some buttons are never matched: row buttons whose handler takes no argument, and handlers that check for the part of the name after "Button". The restaurant scenes also lack the iso world the units need. All of these should work from the console.

Today `BuildMap<T>` sets up a camera, a "Map" object, the tram, the car and the canvas page. Units in a restaurant scene are IsoTools objects, and they probably look up the iso world at runtime. Without an `IsoWorld` in the scene, iso positions cannot be turned into screen points, and anything that needs the world has nothing to find. So I create an "IsoWorld" object holding `IsoTools.IsoWorld` next to the map. That also serves `Tap`, which will call `IsoWorld.GetWorld()`.

`Tap` finds the nth active transform with the given name and projects `transform.position` to the screen. For a unit with a tip or drop, the touchable collider sits on the icon above its head, offset from the pivot, so the simulated touch misses. The collider's own data says where to aim: the first `IsoBoxCollider` on the object plus the `IsoObject` in its parent chain give an iso point at `iso.position + box.offset`, and `IsoToScreen` converts that. I only use it when the box exists, the iso object exists and the size is non-zero, so plain UI objects and units without a collider keep the old pivot path. I could read Unity colliders or bounds instead, but the game hit-tests through IsoTools physics, so its geometry is what I trust.

Carousels respond to drag events, not taps, and the host has nothing that sends those. I add `Drag(name, dx)`. It takes the topmost popup or page from `TopTarget`, finds a part with that name that has an `IDragHandler`, and calls begin, drag with a horizontal delta of dx, and end on every component of that part. Calling the handlers directly avoids trusting raycasts against a canvas in a headless run. `EventSystem.current` may be null. The PointerEventData constructor should accept that, but it needs a check. The console loop gets a "drag" command that passes the name and the parsed number as dx, then runs the usual frames afterwards. The help line lists the new command.

Button dispatch has two gaps. `Handler` finds nothing for row components that define only a public parameterless `OnClick()`. When no candidate method exists, I fall back to looking up exactly that signature. Because such handlers take no argument, the call in `Click` must pass null when `GetParameters()` is empty, and still pass the button otherwise. Second, `NamesString` compares only exact ldstr constants. Some handlers test `button.name.Contains("Hire")`, so the literal is "Hire" while the object is "ButtonHire". Also accepting `"Button" + named == s` covers that without loosening the match to plain substrings, which would pick the wrong handler far too often.

Edge cases: a unit can carry more than one `IsoBoxCollider`, and I take the first, which may not be the icon's. A zero-sized box means no icon, so I fall back to the pivot. If `GetWorld()` returns null in a scene built some other way, this would throw, but `BuildMap` now provides a world for the restaurant scenes. For drag, a named part without a drag handler counts as missing, and the method reports "no <name>".

Tests should pin down several things. Tapping a unit with a tip lands on the icon and fires its handler. Tapping without an icon still uses the pivot. Dragging a carousel by a positive and a negative dx changes the shown item, and an unknown part returns "no …". Clicking a row invokes its parameterless `OnClick`. Clicking "ButtonHire" resolves to the handler that checks "Hire".